In FillHP and FillHP2, the local that holds the HP value from before the potion is named m_HP. The m_ prefix reads like a member field next to the real member m_iHP, which makes the recovery-logging arithmetic easy to misread. Rename it to say what it holds, without changing behaviour.

FillHP and FillHP2 copy m_iHP into a float local before adding m_profile.potion_value (doubled in FillHP2). FillHP2 repeats FillHP's structure, so the same rename applies to both. When the new HP reaches m_iMAXHP or more, the methods add m_iMAXHP minus that saved value to m_logRecoveryHP, so only the HP actually restored is logged. The local is called m_HP. In this class the m_ prefix marks members, so a reader can mistake it for a field or confuse it with m_iHP. That is exactly what makes the subtraction hard to check. I'll rename it to fPrevHP, with the f prefix for a float and a name that says it is the value before healing.

This is a pure local rename. The type stays float, the assignment point is unchanged, and the comparison and subtraction are untouched, so recovery logging behaves the same. I'm not restructuring the two nearly identical methods into one here. I'm keeping this a naming cleanup, in line with the other renames of vague locals going in alongside it. A test for either method only needs to confirm that m_logRecoveryHP still gains m_iMAXHP minus the prior HP when the heal overshoots the maximum.